In 3D model views, each opening's cut solid also carries the faces of every earlier opening, so later openings draw duplicate, wrong geometry. Separately, secondary sheathing layers do not build up: the running offset never advances, so layers land at the same offset and the recorded secondary thickness is wrong. Both should reflect each opening and layer correctly.

For openings, polyPoints gathers face points and, when the view is Model3D and points exist, a Solid3D is built and added to primitiveList. Nothing empties polyPoints between openings, so the second solid holds the first opening's faces too, and so on. I'll clear polyPoints right after the solid is added. Before relying on that, I need to check that Solid3D copies the points rather than keeping a reference to the same collection, or the clear would empty the solid I just added. I also want to see whether points gathered outside the Model3D branch can pile up, since the clear only runs inside it.

For material layers, backLayerStartingPoint is reduced by MaterialThickness before the add or update and increased again afterwards, so the net change per layer is zero. The subsequent layer then starts where this one did, and the total written to SecondarySheathingThickness stays flat. I'll drop the subtraction so the later addition really advances the offset, and update the comment to match. Tests should check that two openings give two solids with only their own faces, and that two secondary layers end with an offset and SecondarySheathingThickness equal to the sum of their thicknesses.